UV picking in the editor resolves shared corners through a helper on the GTA DFF format class. That ties this editor-side UV code to a file-format class. Picking a UV edge or corner should still select every face corner on the same vertex, so shared corners keep moving together and the UVs stay welded.

Right now the local add function goes through vf, the list of faces that touch the vertex of corner c of face f. For each such face g it asks GtaDff.FaceCornerFor(m.Faces[f], g, c) for the matching corner index, then adds CK(g, that index) to corners. The editor's UV selection should not depend on a format-specific helper. The question it answers is simple: which position in m.Faces[g].V holds the vertex m.Faces[f].V[c]. Array.IndexOf on the face's vertex array answers that directly, with nothing outside the mesh.

The vf lists come from UvVertexFaces, so every g listed should contain that vertex. IndexOf should then never return -1, though that is worth checking. If a face repeats a vertex, IndexOf returns only the first slot; I should check whether degenerate faces like that can reach this path. A test should hit a corner and an edge shared by two faces and confirm that both faces' corners on the vertex get selected, with each listed only once.